Several forms build the "Lotação" pick list (the company's enabled lotações) by repeating the same dozen setup lines. One copy has already drifted and uses a different list type. We want one shared definition so every form opens the same list, and a future fix lands everywhere at once.

Here, cmdPlst_Click fills PL1 inside a With block. It sets the class and connection from HSIS and SetaConexao, the simple-list type, the clicked Index and the title. It also sets the lotCodLotacao and lotDenominacao columns, a filter on the current company (taken from P_EmpLotac, with apostrophes doubled) and lotHabilitado=0, and both orderings, then calls Ativa. Sibling forms have the same body written with qualified CR77LibLogin and CR77Lib names. One of them sets TIPO_LIVRE instead of CR_PL_LISTA_SIMPLES and builds in a different order. A small parameterizing change would not help while the copies keep living in each form.

I will move the body into one public Sub in the shared module. It takes the pick list control and the index, and each handler becomes a one-line call. The control can go in ByVal because only its properties change. I still need to confirm that the unqualified HSIS, SetaConexao and P_EmpLotac used here resolve to the same CR77LibLogin and CR77Lib members the helper names. The form that used TIPO_LIVRE will now get the simple-list type, which is probably a behaviour change there and needs a look. In that form, the CRPLst80.My import probably becomes unused. A test should open each form's button and check that the list uses the right index, shows only enabled lotações for the company, and sorts both ways. It should also check a company code that contains an apostrophe.